The shop lays out its models along z with a spacing of 10 that is written twice: once as the Model_Space constant and again as a literal in InitPlayerModel. If someone edits one and not the other, ShowModelByIndex stops landing on a model. The spacing should be defined in one place so the two cannot drift apart.

Model_Space is declared as 10, and its doc comment admits that InitPlayerModel hard-codes the same 10. Inside InitPlayerModel, both placement branches use the literal -10 times indexBase for the z position. One branch scales models by 5.47 and the other, which also bumps carIndex, scales by 7.5. A comment on the first branch warns that the -10 must equal Model_Space or ShowModelByIndex breaks. So correctness currently rests on a comment and on people remembering. I'll use -Model_Space * indexBase in both branches and drop the warning comment and the "hard-codes" remark, since they no longer describe anything true. The placed positions stay numerically identical, because the constant is still 10.

There are probably other places in the file or project that use a raw 10 for this spacing, such as scrolling or camera offsets. Those still need a look. A useful test would place several models, check that model i sits at z = -Model_Space * i in both branches, and confirm that ShowModelByIndex(i) targets it. It should then change the spacing and confirm the two stay aligned.